When a script registered on the test `Dialogs` helper throws inside a dialog, the test does not fail. Because the script runs via BeginInvoke on the form, its exception escapes and the test framework never hears of it. The dialog may also stay open and block the test. A script's failure, such as a failed Assert in a `When<form_kat>` script, should fail the test that owns the `Dialogs`.

Today the timer in `Dialogs` finds a visible form matching a registered type and records it in `done`. It then calls `f.BeginInvoke` with the script. The script runs later on the UI message loop, often inside the modal loop of the dialog opened by `mi.PerformClick()`, so an exception there never reaches the test method's stack. I don't rely on `Application.ThreadException` or a global handler, because that would mix failures across tests in the shared "app" collection.

My plan is to catch the exception inside the invoked action and keep it in an `ExceptionDispatchInfo` field, so the original stack trace survives. I also close the form, so the modal call returns instead of hanging when the script never gets to its own `k.Close()`. `Dispose` then stops the timer and rethrows. Tests either wrap `Dialogs` in `using` or call `Dispose` themselves, so the rethrow lands in the test. If several scripts fail, only the last exception is kept, which I think is acceptable. A test should check that an Assert failing inside a `When` script closes the dialog and makes `Dispose` throw that same assertion.